The form action bar on the form windows does not offer Save or the status choices in the Save menu (Complete, In Progress, Pause, Resume, Unable to Perform). These choices have to appear only when the form can be edited and the form model allows each one. A read-only form must not offer Save or any status change. The behaviour needs to match across the form window types.

Right now the code that configures FormActions only sets the copy-from-previous, unable-to-perform and reset commands, each gated on its own model flag. Nothing sets whether Save shows, and nothing wires up the status commands in Save's menu, so those entries are not governed by the view model's state. The other form window (NativeFormWindow) needs the same block, so both windows behave alike. Both derive from BaseFormWindow, so a shared helper there would be tidier, but I keep the block next to the existing FormActions setup in each window to match how those lines are already written.

The rule is that ViewModel.IsEditable gates everything. Save visibility also needs Model.ShowMenuSaveButton. Complete needs CanFormBeUpdated. In Progress needs both CanFormBeUpdated and CanFormBeInProgress, and it reuses SaveFormCommand. Pause and Resume follow CanFormBePaused and CanFormBeResumed. Each command except Unable to Perform's is set to null whenever its entry is hidden, so a hidden item other than Unable to Perform cannot be invoked. Unable to Perform gets its own visibility flag and its label from AppResources. Its existing command assignment is not gated on IsEditable, so the new visibility flag is what hides it on a read-only form. A test should check that with IsEditable false every visibility flag is false and the status commands are null, and that each flag follows its model condition when the form is editable.